The language-handling code uses a placeholder variable name, dummyString, in two unrelated roles. In FillLanguagesComboBox it holds a column name read from the schema query before that name is offered as a language choice. In the string lookup it accumulates the translated text, including the English fallback and the "NO TRANSLATION" marker. The vague name makes both methods harder to read and review. It also fits a wider tidy-up where names like loc1/loc2 and myVal are being made descriptive. Each variable should be named for what it holds, and behaviour must not change.

In FillLanguagesComboBox the reader's second field, GetString(1), is read on each row. That value goes into a queue, the first two entries are dropped because they are not languages, and the rest are added to LanguageSelectorComboBox. That value is a column name, so I'll call the local columnName. The translation method is different. It concatenates the SelectedLanguage column for every row whose Tag matches, so several rows with the same tag are joined rather than one being picked. If the result is empty it queries the English column and concatenates again. If that is also empty it sets "NO TRANSLATION". The variable holds the translation that is returned, so translation is the honest name.

The problem is only readability. One generic name used for two unrelated jobs makes each method hard to follow. It is especially misleading in the lookup, where the emptiness checks decide the fallback. I considered reusing one shared name such as value or result in both methods. I'd rather give each method a name that describes its own contents, because the two methods do not share meaning. I won't touch the odd spots I notice, such as the return value of CloseDB being explicitly discarded in one place and not the other. The same goes for splicing the language name into SQL. Those are behavioural matters outside a rename.

Both variables are locals, so nothing outside the methods can refer to them. Renaming is purely local and the compiler will catch any missed use. The comparisons against "" and the fallback text must stay exactly as they are. The related renames elsewhere (latitude/longitude, offsetText, RelayMode2RadioButton_CheckedChanged) are separate. The event handler rename probably needs its designer wiring checked. For tests, existing behaviour is what I want to pin down. The combo box should get every column after the first two, and the lookup should return the selected-language text concatenated across rows, then English, then "NO TRANSLATION".